The table command classes, ExchangeTableCommand among them, refer to their command interfaces and to the table serialization method through unclear placeholder names such as _f4c00_, _f4bff_ and _f4df8_. That makes the commands hard to read and hard to maintain. The references should use meaningful, readable names.

ExchangeTableCommand declares that it implements _f4c00_ and _f4bff_, and its Create factory returns _f4c00_. The constructor takes snapshots of both tables with _f4df8_() and keeps them in m_TableDoc and m_NewTableDoc. The behaviour is fine, but none of these names tells a reader what they mean. From how they are used, _f4c00_ is the command interface returned by the factories, _f4bff_ is the undo capability, and _f4df8_ produces an XML document of a Table2D. I am naming them ICommand, IUndoableCommand and ToXmlDocument.

The sibling commands (SetBackgroundImage, InsertSubTable, EmbedBackgroundImage, DeleteBackgroundImage, SwitchIsLink) carry the same placeholders, so I am renaming them consistently in all of those files and in the interface and Table2D declarations themselves. A partial rename would not compile. Nothing in ExchangeTableCommand changes at runtime. The existing tests should still build and pass, and any test that calls Create and casts the result to IUndoableCommand confirms that the interfaces are wired up correctly.